The graphic printer class doesn't follow the naming and style used in the rest of the printing code. One private field lacks the underscore prefix, another is never reassigned but isn't marked as fixed, and the constructor and page-overflow check use clumsy casts and temporaries. It should be tidied so it reads consistently and is easier to maintain, with no change in printing behaviour.

GraphicPrinter keeps the page length in a field named pageLen, without the underscore the other private fields use. _customMargin carries no access modifier and is never reassigned after its initializer of 16. The constructor checks `_toPrint is InvoiceReportPrintV2` and then casts a second time with `as` to set Printer. IsOutOfInPage copies `(int)currentY` into a local before comparing it with pageLen. None of this is a bug. It is noise, and I'm already tidying names and log messages in the printing code that calls this class.

I'll rename the field to _pageLen and mark _customMargin `private readonly`. The type check and cast become one pattern match into `reportV2`. IsOutOfInPage becomes a single return of `_pageLen < (int)currentY`, which keeps the same truncation and the same strict less-than, so a Y that lands exactly on the page bottom still counts as in-page. Print still computes the length as Bounds.Bottom minus the margin. The field is private, so only this file has to change. A test could confirm that IsOutOfInPage gives the same answers as before at, just below, and just above the page bottom.